In PuzzleCatapult, the private flag that records whether the counterweight has dropped is called `weightHasFellDow`. The name is misspelled and ungrammatical, which makes the loading logic harder to read and search. It should get a clear, correctly spelled name, and behavior must not change.

The catapult keeps a private bool, `weightHasFellDow`, as a one-shot guard. On the first frame the weight passes the threshold, the code checks it. If it is false, the code plays the basket load clip, widens `basketLineRenderer` to four points, sets the flag, and starts the `Arming` coroutine. On later frames only the rope keeps updating. The logic is fine. The identifier is just a typo of "has fallen down", and it reads badly next to `isArmed` and `hasLaunched`. I'm renaming it to `weightHasFallenDown`, which matches that has-past-participle pattern.

The field is private and not serialized, so renaming it doesn't touch scenes or prefabs, and nothing outside this class can reference it. I'll update every use: the declaration, the guard check, and the assignment. I'll also search the class for any other reads, for example in a reset path. Nothing needs a new test. It's enough to confirm that loading still fires exactly once and the project still compiles.